The level unlocker scripts' OnGUI code is harder to read than it should be. Each OnGUI declares a local boolean that is always true, and then compares the completion flag and the star-tier flags against that local. The remaining-time value is written as startTime plus elapsed time multiplied by minus one when it is simply a subtraction. Anyone reading these scripts has to stop and work out that nothing unusual is happening. I want the intent to be obvious at a glance, across all the unlocker scripts, with no change to star awards, button placement, or what happens when a button is pressed.

Today OnGUI in Level3_Unlocker starts by declaring isTrue as true. It then computes ZamanYildiz as the int cast of zaman.startTime plus Time.timeSinceLevelLoad times minus one. It gates the whole results section on zaman.isFinished == isTrue, and it draws each of the three overlapping buttons only when lvl3_3yildiz, lvl3_2yildiz or lvl3_1yildiz equals isTrue. Nothing ever assigns isTrue again, so every comparison is just a comparison against true. The arithmetic is plain subtraction written in a roundabout way. Readers have to prove both facts to themselves before trusting the code, and the same pattern repeats in the Level4, Level6 and Level9 unlockers and probably in the other level scripts too.

My plan is to drop the local and compare against the literal true. I'll also write the time as zaman.startTime minus Time.timeSinceLevelLoad. I could go further and write if (zaman.isFinished) and if (lvl3_3yildiz && GUI.Button(...)). I'm keeping the explicit == true instead so that each line differs from the old one only in the token being replaced. That makes the edit easy to apply mechanically across every unlocker and easy to check against the other files.

On edge cases, the subtraction has to give the same value as the old expression. Adding a negated product and subtracting are the same float operation in practice, and the int cast still truncates toward zero. For example, 120 minus 45.7 is 74.3, which becomes 74. When the elapsed time is past startTime, the negative result also still truncates toward zero. The order of the operands in the && must stay the same: the flag check comes first, so GUI.Button is evaluated only when that tier's flag is set. That ordering is what keeps the non-matching buttons from being drawn at the shared Rect. I'm leaving the tier-range checks, Application.LoadLevel("levelMenu"), the audio clip assignment, the CoinScore reset and Time.timeScale = 1 untouched.

Beyond this file, the same edit belongs in every LevelN_Unlocker that carries the isTrue local. I still need to look at whether any other script relies on the same idiom. A test should pin down a few things. For a few sample startTime and elapsed pairs, ZamanYildiz must equal the old value, for example 120 and 119.5 giving 0. Each star flag must turn on exactly the same button as before. Nothing in the results section should run while zaman.isFinished is false.